The API reply tests do more than check replies. Some also save a local cache or account and read it back: the account test merges the reply into a stored account, and others save a changed password or a trial timestamp. These tests should only pin down how each service reply is parsed. Cache round-trips make them slower to read and couple them to local storage state.

Right now AccountReplyIsTheTypedModelAndItsMergeSavedIsReadBack checks that the /user reply comes back as the typed model, with the dialog's APIUrl and ApiMethod set. It then builds a DLLCacheData, calls MergeIntoLetsAccount, goes through SaveCacheData and GetDllCacheData, and asserts GID, RID, Username and Edate. The second half tests the cache and the merge, not the reply. It also writes to the shared cache store from an API test, so state could probably leak between tests. I'll rename the test to say what it keeps checking, the typed model with its dialog marked. I'll trim the stubbed body to the username and dialog, since gid, rid and edate no longer matter.

The same mixing shows up in the companion test file. The password test saves an account after the reply, and the trial test stores a cooldown time in the cache. I'm removing both so the API tests stay about replies. Whether the merge and cache round-trip are covered elsewhere still needs a look. The remaining test should assert the username, the dialog's URL and the method.